After the fish pond levels up, experience gained just before the level-up can show up again at the new level. The in-memory pending experience survives the level change, so the new level can start with leftover experience it should not have. Each new level should start from zero experience.

On the normal level-up path I set yutangLevel to level + 1 and then call UpdateExp. On the multi-level path I write yutangLevel + count and reset yutangExp to 0 in PlayerPrefs. Neither path touches delaySaveExpValue, the in-memory experience that is waiting to be saved. A comment already admits that the multi-level path leaves it as it is. Any later save or display that adds delaySaveExpValue will probably bring the old level's experience into the new level. The fix is to clear delaySaveExpValue on both paths. On the first path it has to be cleared before UpdateExp, so the display never adds the stale value. On the second path I clear it next to the PlayerPrefs exp reset, and the comment that describes the old mismatch can go.

I still need to check where delaySaveExpValue gets flushed, in case a pending timer writes it back after the reset. A test should give the pond some unsaved experience, trigger each level-up path, and assert that both the displayed and the saved yutangExp are zero afterwards.